The particle-effect spawn methods in the effect manager keep temporary locals for the `EffectParticle` component and the `ParticleSystem` that are each used only once. This adds noise to otherwise short methods. Tidy them so they read more directly, with no change in behaviour.

In both spawn paths, when `targetId` is 0 or equals `MyID()`, the code calls `Activate` and stores the result in `effectPart`. It then takes `GetComponent<EffectParticle>()` into a local, `effectParticle`, only to call `Set(colorId)` on it. The second path also stores `GetComponentInChildren<ParticleSystem>()` in `ps`, only to read `ps.main`. None of these locals is used again, so I will chain the calls inline. I keep `effectPart` because it is used more than once in the second path.

One subtlety: `main` has to stay a local variable. The `main` module is a struct that acts as a view onto the particle system, so assigning `startRotation` through that variable still reaches the system. Only `ps` goes away. Null behaviour stays the same: if a component is missing, the chained call throws at the same point the old code did. Nothing else needs to change, and existing behaviour tests for colour and rotation should keep passing.